The UltimateJacksonDriver interop wrapper does not build. Its jackson property accessors and its static constructor refer to native field and method handles that the class never declares, so the compiler rejects every use. Several sibling zombie wrappers have the same gap. The wrapper should compile and keep working as before: its properties and method calls should go through handles that are resolved once when the type initialises. That is what lets mods call into the game's Jackson driver at all.

The jackson property setter computes its field address from UltimateJacksonDriver.NativeFieldInfoPtr_jackson and writes it with il2cpp_gc_wbarrier_set_field. The static constructor resolves the class first and then probably looks up each field and method handle. The method wrappers (Start, Update, DieEvent, BodyTakeDamage, GetDamage, Charred, KnockBack, SetMindControl, KillByCaltrop, SetJalaed, SetPoison, AddPoisonLevel and the constructor) each pass one of these handles to the native invoke. None of the handles exists as a member, so the type cannot compile.

I am declaring them as private static readonly IntPtr fields on the class, placed just before the static constructor. Readonly fits because the static constructor is the only place that assigns them, and it runs once before any member is used. I could instead look up each handle lazily inside every accessor, but the code is built around a single ordered initialisation: class pointer first, then lookups. Per-call lookups would be slower and would break that order. Each declared name has to match exactly what the constructor assigns and the wrappers read, including the mangled suffixes such as _Public_Virtual_Int32_Int32_DmgType_Boolean_0. Any mismatch is another compile error or a handle that is never set.

The same gap exists in the UltimateHorse wrapper and its nested __c class, in UltimateFootballZombie, in the base Zombie wrapper and in other wrappers, so they need matching declarations as well. A test should first confirm that the project builds. It should then confirm that once the type initialises, each handle is non-zero, and that reading and writing jackson on a live instance round-trips correctly.